When no Nero-capable DVD drive is detected, the burner form crashes while loading because it sets the drive selection without any drives present. The form should still open on such a machine. Pressing burn without a selected drive should give a clear error message instead of failing.

Right now the form fills cmbDrives from burnDVDVideo.GetNeroDrives and then sets SelectedIndex to 0 with no check. With an empty list, WinForms throws on that assignment, so the form dies before the user sees anything. My fix is to select the first entry only when Items.Count is greater than zero. That leaves the combo empty on a machine with no drives. I prefer this to catching the exception, since the guard states the real condition.

An empty combo means the burn handler still needs a guard. It already rejects folders not ending in VIDEO_TS. After that check I will add one for SelectedItem being null, with the same MessageBox style, and return early. The later burn code probably reads the selected drive, so it must never be reached with none.

The test should set NEROLIB_DRIVES to just a path separator and pass a real VIDEO_TS folder. That way only the new drive check trips, and the test confirms the error is shown instead of a crash.